The in-workout screens do not agree on where they get the current workout. The video page and the HUD ask a workout container service. The music panel goes through its own `WorkOut` reference. Other panels read the container from local settings. Because of this, the screens can see different containers, or none, while one workout is running. That puts the wrong title, analytics, volume and playback gating at risk. Every in-workout screen should read the active workout container from one shared place, so that they all act on the same workout.

On the video page, every use of the active workout goes through `workoutContainerService.WorkoutContainer`. The page uses it to stop the runner when the video fails to load, to fill `VideoTitle`, and to send the workout id and HLS source URL to `VideoFailedToLoadInWorkout`. It uses it to skip `StartPlaying` while the runner's `RunContext` is already in the Countdown context. It also uses it to push the rounded console volume to `InWorkoutSystemVolumeInteractor`. The music view model reaches the same container through `WorkOut`, and the HUD chart data and distance estimate go through `workoutContainerService`. Since there are several sources, nothing makes them agree.

I want one provider. A workout-settings object already holds the container, so I am moving each of these reads to `workoutSettings.WorkoutContainer` rather than adding another wrapper. Doing it as a plain rename of the receiver keeps the behaviour the same in every other way. I am keeping the null handling exactly as it stands. The stop call and title read keep their null-conditional chains, and the title still falls back to an empty string. The countdown check and the console-volume call still dereference the settings object directly, as they did with the service. The `StopAsync` call stays un-awaited, matching the existing comment. The consumers also need the settings object injected in place of the old service or property. That constructor and field wiring in each view model has to change with the call sites. The registration should probably be checked so that a single instance is shared.

The edge cases are these. The page can initialise before the container is set. The `Workout` or `Media` chain can be null. The analytics call must still get null-safe values in that case. In the HUD, a null distance estimate still throws on the cast to double and falls into the existing catch. I am leaving that as it is.

Tests should set a container on the shared settings and then check several things. The video title should come from it. A failed load should call `StopAsync` on its runner. The analytics call should receive its workout id and source URL, and only once. `StartPlaying` should be skipped while the runner is in the Countdown context. The console volume should reach its interactor. The music and HUD view models should read the same instance.